Under mono, the quota editors (AddDe and AddDe2) misbehave when an existing quota is reopened for editing. The material, labour and machine grids show extra generated columns beside the editor's own. The labour totals are wrong until the 人工 tab has been shown. Adding a material while a grid cell is still being edited fails. A material that replaces a deleted one takes over its quantity, but its 小计 and the main-material total are not updated. Reopened quotas should look and total the same as freshly built ones, and the tests should check this on mono too.

Each editor grid is filled the same way. The DataSource is set first, and then Columns.Clear is followed by AddRange with the hand-built columns. With AutoGenerateColumns still on, binding creates a column per field. On mono the grid binds again while the new columns are being added, so it ends up holding both sets. The test helper Type already works around this: it looks up the last column with the requested name, because the first match may be a generated column. That workaround hides the bug instead of pinning it down. Once the editors are fixed, Type should address the cell directly by column name.

The fix belongs in the editors. In both AddDe and AddDe2, I turn AutoGenerateColumns off just after the DataSource is set and before the Clear, for MainMater, SubMater, ManPower and mach. Filtering out the generated columns after the fact is the alternative the old comments point towards, but it would leave the index-based code in instrg and the other install methods reading from the wrong positions. Turning generation off keeps the AddRange order as the only column order, and the comments say those indexes are relied on.

The labour totals fail for a related reason. Mono raises DataBindingComplete while columns are still arriving, so the totals are worked out against a half-built grid. They only come out right after the tab is shown and the grid binds again. The simplest cure is to work the totals out once more after the columns are in place: ChangePower after instrg, and likewise ChangeMain, ChangeSub and changeMach after their install steps. That makes the first value shown match the value after the tab is shown.

Adding a material rebuilds the grids. If a cell is in edit at that moment, mono has an editing control bound to a column that Clear is about to remove. Calling EndEdit on the grid before the Clear commits the pending value and releases the control. This matters because on mono, right-clicking an already selected cell starts an edit, which is exactly how a user reaches the add-material menu. Separately, the replace path in del() and the add code copies wastage, quantity and give-sort into the new row but never recalculates that row's 小计. I want it to run the same CellEndEdit handler that typing a quantity would run, so the subtotal and the dMainMarket total update as well.

The tests should pin each of these behaviours down. For a quota seeded and reopened through 修改定额 in both editors, a shared Labour step checks four things. The grid column counts must be exactly 15, 15, 11 and 13, matching the AddRange arrays. dManpowerMarket, dManpowerCost and dTotalMarket must be equal before and after the ta tab is shown. BeginEdit on pPrice must be refused. Typing 300 into pTotal, with a cost of 200 and a 10 % error, must give a pProfit of 80/3.

Two more checks cover the other fixes. One AddDe test puts a SubMater cell into edit, adds a material, and then expects the mid order to be Mid3 followed by Mid4. The existing Replace step gains an assertion that dMainMarket equals 25 + 15.75, where 15.75 is the replacement's 5 × 3 × 1.05. Its doc comment should say that the 小计 follows the carried-over values.